The inflow hydrograph time field is set to the working unit `UnitIndex.TimeInHours`. This is one of several inconsistent, cryptic unit-index names used across the calculation input creators. Unit selection should use the unified, readable member names, so that hydrograph times are still read in hours and the code builds against the renamed enum.

Right now, when the inflow hydrograph for a node is read, the time field from the hydrograph collection manager gets the working unit `UnitConversionManager.UnitIndex.TimeInHours`. The flow field gets `VolumeRateUnit`. The wider effort replaces the old abbreviated or inconsistent unit-index names with plain ones. Other input creators move from `Tim_Hr` to `Hours`, from `Lin_UsFeet` and `Length_ft` to `Feet`, and from `Distance_m` and `Length_m` to `Meters`. That means `TimeInHours` here should also become `Hours`.

I change only the name of the identifier. The intended unit stays hours, so the hydrograph times passed to the engine should not change. I leave `VolumeRateUnit` as it is. Whether that member is renamed elsewhere still needs a look, and I won't guess at it here. A test should check that hydrograph time values read through this path come back in hours, matching what they were before the rename.